The private method that scans reference update packets for worksheets holding empty data is named with a misspelling ("Ivalidate"), which reads as a typo and makes the code harder to search and understand. The name should clearly say it checks worksheets for invalid data.

The method CheckWorkSheetforIvalidateData takes the list of ReferenceUpdateDataPacket items and loops over them by index to check whether any worksheet holds empty data, as its summary comment says. The name is misspelled and mixes "invalidate" with "invalid", so it suggests an action that the method does not perform. Because the method is private, renaming it to CheckWorkSheetforInvalidData only requires updating its declaration and the one call site at the end of the preceding method, which passes referenceUpdateDataPackets. I keep the existing "WorkSheetfor" casing so the change stays a pure spelling fix and doesn't widen into a style cleanup.

Behaviour does not change, since the parameter, the loop and the body stay as they are. I should still search the project for any other reference to the old name, such as reflection strings or comments, but probably there are none because the method is private. The existing build and any tests that cover the reference update path are enough to confirm the rename compiles and nothing else calls the old name.